On the salesman target page, the brand and item rows that already carry a saved target for the chosen salesman, year and target type appear no matter which division is selected. When a user picks a division, the grid still mixes in targeted products from other divisions, so targets for one division are shown, and may be edited, alongside another's. The grid should show only brands or items of the selected division. When no division is selected, the page should behave as it does now. The same rule should apply wherever the page builds this grid.

The page builds its target grid from hand-assembled SQL. Each query is a union. The first half joins SALESMANTARGET to pitem and to the distinct divisions returned by fnGetCustomersOfUser for the salesman. It keeps rows matching the salesman's UserId, the Year, the TargetType taken from ddlType, and SALESMANTARGET.ItemId = pitem.itemid. The second half adds brands or items that have no target yet, with zero quantity, so they appear as blank rows. There are four such queries: a brand version and an item version near the top of the class, and another brand and item pair further down. That second pair is probably a rebind path after a save or a type change.

The problem is in the first half. Nothing there restricts pitem by the division the user picked, so any product in the salesman's customer divisions that already has a target comes back. The selected division is held in Session["SelDevision"], and on pitem it corresponds to itemtypeid. The join to A.DivisionId is a different filter. It narrows by the salesman's customer divisions, not by the user's selection. So the targeted rows ignore the user's choice.

I'll append an extra condition to the first half of each of the four queries. When Session["SelDevision"] is a non-empty string, the condition is "and pitem.itemtypeid = <value>", with the value passed through SqlQuote like the other quoted string values in these strings. When it is empty, I add nothing, which keeps the current behaviour for "all divisions". The condition goes right after the Year predicate and before the union keyword, so it binds to the targeted half only. I considered filtering on the outer result or wrapping the union. The code concatenates flat strings with no outer select, though, and a per-branch predicate fits that pattern with the least disruption. I also prefer four inline conditionals to reshaping the method. A small helper returning the fragment would cut duplication, but the surrounding code repeats fragments inline everywhere, so I'll follow that for now.

Edge cases: Session["SelDevision"].ToString() throws if the key was never set, for example on a fresh session or a page reached directly. I need to check where the key is written. If it can be missing, this should probably read it null-safely. The comparison is against the empty string only, so a whitespace value would still produce a filter that matches nothing. The value is compared as a quoted string against itemtypeid, so it depends on SQL Server's implicit conversion if that column is numeric.

The second half of each union, the untargeted brands and items, still needs a look. If it does not apply the same division filter, users will see blank rows from other divisions next to filtered targeted rows. That would be inconsistent with what the task asks, so I'll check whether those branches are already narrowed elsewhere or need the same condition. I should also check any save or update path that walks the grid rows, so it doesn't assume a fuller list than is displayed.

For tests, I'd set up a salesman with saved targets for items in two item types. With the session division set to one type, the targeted rows should include only that type's brands or items, for both brand and item target types and through both query sites. With the session value empty, the output should match the current unfiltered result. A value containing a quote should still produce a valid query through SqlQuote.